The animation library panel fails to build now that library addresses use the shared grid-cell struct. Its drop and highlight handlers still need to read a group index and an animation index from dropped text, so that dragging and highlighting library animations keeps working.

Both handlers split the dropped text into addr and pass indexAddress.GroupIndex and indexAddress.AnimationIndex as out arguments to int.TryParse. AddressKind now resolves to GridCell2, where GroupIndex and AnimationIndex are properties forwarding to row and column. C# does not allow a property as an out argument, so both call sites break. I could parse into locals and assign them through the properties, but that adds lines for no gain. Passing row and column directly gives the same mapping (group to row, animation to column) and keeps each check to one line.

Behaviour should not change. A parse failure still returns early, and a partly filled address is never used. GetAnimationAt receives the same values as before. The strip-scenes code already passes row and column instead of LibraryIndex and AnimIndex. Other callers that pass these properties as out arguments still need a look. A test should check that a valid two-part string resolves to the right library animation and that malformed input does nothing.